When a module item is built from a row, its RowOrder keeps the row's raw ShowOrder, and the fallback-to-module-id and custom-module-zero rules are applied to the caller's row object instead. RowOrder should carry the adjusted order, and callers' rows should stay untouched.

Right now WithRow probably sets RowOrder from row.ShowOrder first, then adjusts row.ShowOrder. So ShowOrder 0 on module 7 leaves RowOrder at 0 while the caller's row gets 7. The doc comment even describes this split. That is backwards: the item's own order misses the rules, and a row the caller still holds is silently changed. I'll assign the adjusted values to RowOrder instead of row.ShowOrder and update the comment to match. For lblCN1HeThong and lblCN2DanhMuc, RowOrder probably keeps the earlier assignment, unadjusted. Because the lblCNCustom check runs last, a custom module always ends at 0, even with a positive ShowOrder.

The sibling WithRow in the other class needs the same fix. The variant that calls Row.Copy(row) has a related bug: it adjusts the incoming row after copying, so the stored Row never sees the rules. It should adjust Row itself. Tests should check these cases. ShowOrder 0 on module 7 gives RowOrder 7, a negative ShowOrder falls back the same way, and a custom module gives 0. In every case the passed-in row's ShowOrder must be unchanged.